Several statistics in the univariate set are wrong. Assigning a value by index on a transformed set adds a second transformed value instead of replacing the old one, so the transformed statistics drift. Percentiles are computed from a position truncated to an integer and then average the two neighbours, so quartiles are too coarse. The confidence intervals also have errors. The mean and overall SD use the wrong degrees of freedom, and the SD intervals start from the mean. The within SD is bounded as if it were the overall SD. One Ppk bound uses the wrong term. Untransformed results never get the spec's decimals. Users see wrong numbers in reports.

Start with the indexer. Its setter writes the raw value into `mcvvalX[vivnumIdx]` and then calls `AddTrfYResto(value)`. That helper always appends to `mcvvalXTransformados` when a transform is active. After one assignment on a Log set, the transformed list has one extra element and the old transformed value is still in place. Any mean or spread computed from it is wrong. I want `AddTrfYResto` to optionally receive the index: append when none is given, replace at that slot when it is. Existing callers keep the append behaviour through a default of -1. The rejection path that throws `ApplicationException` stays shared, so an assigned value the transform cannot take still fails the same way.

In `ivvalPercentilInterno`, `vivnro * (lnumDatos + 1) / 100` is integer arithmetic, so the fraction is lost before the result becomes double. The else branch then takes the midpoint of two neighbours, whatever the fraction was. I make the division real by dividing by 100.0. I then interpolate linearly between `vcvval[lnumIdx - 1]` and `vcvval[lnumIdx]` by `lvalPosicion - lnumIdx`. Floor still gives the index, and the clamps stay: index 0 returns the smallest value, and an index ≥ n returns the largest. I rewrite the comment's example so it reads 2.75 rather than 2.

In `GetStrParametro`, `Promedio` and `DesvioEstandarLP` currently take `mivnumDFEfectivos` from `CalcularCP`. That figure is the effective degrees of freedom of the within estimate. The mean's t interval and the overall SD's chi-square interval belong to the plain sample, so they should use n - 1 like the capability indices. I move both into that group and leave only `DesvioEstandarCP` calling `CalcularCP`. The SD case also sets `lval1 = ivvalPromedio` as the starting point, and it builds both bounds from `ivvalDesvioEstandarLP` even when the within SD is asked for. I start from `ivvalDesvioEstandarCP.Value` or `ivvalDesvioEstandarLP` according to the parameter, then square `lval1`/`lval2` in the bound formulas. `CalcularCP` has already run in the degrees-of-freedom switch for the CP case, so the nullable value should be filled. It is still worth checking that it cannot come back null for tiny samples.

The Ppk bounds should both use 1 / (9(df + 1)), which is 1 / (9n). One side currently uses `lnumGradosLib - 1.0`, and the comment's "df ± 1" describes that asymmetry. I align that side to + 1 and correct the comment.

The precision guard `mioTrf == null` probably never holds. Elsewhere the code dereferences `mioTrf.ieTipoTrf` without a null check, so the untransformed case is modelled as `SinTransformacion` rather than null. As written, the spec's `ivnroDecimales` + 1 is never applied. I test the transform type instead, in both the mean and SD branches. Formatting of untransformed results therefore changes from relative to absolute decimals when a spec is present. Expected strings elsewhere may need to be updated for that.

Tests should cover several cases. A five-value set's 30th percentile should be 1.8, fixing the interpolation. Replacing element 0 of a Log set with e⁵ should read back 5 and move the transformed mean to 3. The interval strings for the mean, overall SD and within SD should be checked with a spec carrying decimals, so both the degrees of freedom and the formatting are covered. The Ppk interval's upper bound should now come out smaller, since it uses 1 / (9n).